The account binding modules are inconsistent and carry dead code. The bind callbacks name their response object one way, while the unbind callbacks build an `AuthenticationResponseModel` that they probably never use. This clutters the code and likely triggers unused-variable warnings. I want the custom, device and email account modules to read the same way, with no wasted allocation. Behaviour must not change.

In this module's bind callback, I build an `AuthenticationResponseModel` called `rs` with `Method` set to `AuthenticationMethods.Custom`. A failure whose text contains "417" sets `FAILED_BINDING_EXISTS`; any other failure sets `FAILED_SERVER_ERROR`. On success it sets `SUCCESS`, appends to `Manager.activeSession.Bindings`, and calls `responseHandler`. The unbind callback separately creates an object named `resp` before its `!success` check, and it looks unused. The device module has the same pattern, and the email unbind creates a `retVal` it apparently never reads.

I'll rename `rs` to `resp` in the bind callbacks so both paths share one name. Then I'll drop the unused construction in each unbind callback rather than wire it into something. Giving unbind a real response would be a behaviour change, which this tidy-up shouldn't carry. Before deleting, I still need to confirm that nothing later in each unbind lambda refers to `resp` or `retVal`, since any reference would break the build. The rename touches only local identifiers inside the lambdas, so callers aren't affected. The work covers this file, the device module and the email module. A test should pin the bind status mapping: "417" gives `FAILED_BINDING_EXISTS`, other failures give `FAILED_SERVER_ERROR`, and success gives `SUCCESS` with the binding recorded. It should also check that unbind outcomes stay exactly as before.